The test coverage for two item behaviours is thin. The drone ally test only checks that the drone's zone expires. It never checks that a drone with no target goes after an enemy a few metres away and damages it. The skull-with-crystal passive has no test at all, though it should hit every enemy within its radius for a fifth of their health each second. Both behaviours need tests so regressions get caught.

The current drone test despawns the only mob, runs 500 frames, then asserts the drone is gone once its 10-second zone ends. That proves the lifetime but says nothing about targeting after the first mob dies. I'd like to prove the drone looks for enemies through the spatial grid and isn't tied to a fixed spot. So I'll record where it is parked, spawn a mob 6 units forward, and run 100 frames. Then I'll assert three things: the drone has moved more than 1 unit, it is within 2 units of the new mob, and that mob's health is below 100. After another 400 frames the total is still 500, so the existing expiry assertion holds without retiming. The distance bounds are loose on purpose so steering details don't make the test flaky.

For the skull passive I'll start a one-client match and place one mob 3 units from the hero and another 15 units away. I'll create the passive runtime directly from GameAssets.Current.Passives, keyed by nameof(SkullWithCrystalPassive). At 51 frames exactly one tick should have happened, which probably means about one second at 50 frames per second. The near mob should be at exactly 80, having lost a fifth of 100. The far mob should still be at 100, which pins the radius as an exclusion. Exact equality also catches a double tick.